Runway markings render incorrectly in three ways. Painted stroke lines, including the single dashed yellow line, sample the wrong part of the markings texture, so the dash pattern looks wrong. Satellite tile quads reserve far more vertices and indices than they write, which inflates draw command totals. Filled marking polygons can tessellate into stray or broken shapes when the point buffer is larger than the contour, because the outline walks into unused entries. All three should be fixed so markings look right and draw commands hold only the geometry they actually contain.

The default stroke style and the SingleDashedYellow case both set StrokeStyleScaleY to 1/2048 and StrokeStyleOffsetY to 28/2048. As far as I can tell, that maps the stroke's V range onto a one-texel-high row starting 28 texels down, and not onto the 28-texel band at the top where the dash pattern probably lives. I'll put the band height into the scale (28/2048) and set the offset to zero in both places. Other line types have their own values that I'm not touching, but they probably deserve a look for the same mistake. A visual check of a dashed yellow line is the obvious test.

In the tile-quad path, vertCount is n * 4 and idxCount is n * 6, even though the comment admits that with n = 4 only 4 vertices and 6 indices are written. The extra reservation goes to EnsureDrawCommand and only pads the command's totals. I'll reserve exactly n vertices and a fixed 6 indices, the two triangles. A fixed 6 is only correct while n is 4. I'd rather match the real write count than keep the multiplier, and a check that the command's totals equal what gets written would catch a future mismatch.

In the tessellation path, the loop that fills tess_arrayPoints advances nextIndex modulo arrayPoints.Length. When the buffer is bigger than the contour, the wrap reaches stale slots, and those leak into min/max Z and the contour passed to tess.AddContour. The right modulus is the real point count. So I'll assign numPoints = pointCount - start once the point collection finishes, before the miter length work, and wrap by numPoints. A test should feed a polygon into an oversized array and check that the contour holds exactly its own points and closes back to the first one.